Writing an EML file into an NSF folder can report success when nothing was written. This happens in HTML mode, when the underlying write fails, and when assigning properties to the mail document throws. Callers need the returned validity to reflect whether the mail actually reached the NSF, so that failures are not silently treated as successes.

Right now the EML-to-NSF path sets IsValid to true right after calling writeMailToNsf(p_objMail, p_strFolder), so the write's own result is ignored. When m_IsHTML is set, the whole block is skipped. The existing comment even says that IsValid stays true in that case, so HTML mode reports success for a mail that was never written. Further down, in the LN8_5Writer routine that assigns properties to the mail doc, an exception is caught and swallowed with an empty catch. That leaves isValid at whatever it already was and produces no log entry.

The smallest honest fix is to take IsValid straight from writeMailToNsf's return value. I'll add an else branch for HTML mode that sets IsValid to false and logs why. In the property-assignment catch I'll set isValid to false and log the exception through m_objLogFile.LogError. I'm choosing not to throw from these places, because the method already communicates through the flag and the log. I still need to check that writeMailToNsf really returns a meaningful bool on every path. I also need to check whether callers of the EML method relied on HTML mode returning true. Tests should cover three cases: HTML mode yields false, a failing writeMailToNsf yields false, and a property-assignment exception yields false with an error logged.